The generation tests do not yet check two output-formatting behaviours. The first is CSV output where a filled-in value contains double quotes: the field should come out wrapped in quotes, with each inner quote doubled, so the file stays valid CSV. The second is XML generated from an XSD: an xs:dateTime element given a culture-formatted date should be written in ISO form, and an attribute that refers to the xml namespace (xml:lang) should be emitted under its proper prefix. Both need regression tests so they do not silently break.

The test class already covers filling Word placeholders and repeating table rows, and its helpers follow a clear pattern. Run.Start sets up a session for a template format and placeholder kind, Run.Question fetches an answer to fill, and Run.Generate runs a generator and returns the produced files. I am only adding tests. I am not changing the generators, so the tests pin behaviour that TextGeneration and XmlGeneration are probably expected to have already. If either test fails, that points to a real generator fix that still needs a look.

For CSV, I feed a text template "{{Name}},1" through TextDocument. I set the answer to a value containing quotes, then call IsolatePlaceholders, as the other text tests probably do. The output must be exactly "say ""hi""",1. That means the whole field is quoted, the inner quotes are doubled, and the literal ",1" is untouched.

For XML, I build a small schema inline. It imports the xml namespace, declares an Order element holding a Due element of type xs:dateTime, and adds an xs:attribute ref to xml:lang. The answer is set with DateTime.ToString under CurrentCulture, so the test exercises parsing the user's culture format rather than an invariant string. I expect 2024-03-01T14:05:06 with no offset. The expected root has xml:lang set to an empty string, because no answer is supplied for it. I compare using SaveOptions.DisableFormatting so whitespace differences do not matter. The xml namespace needs no declaration, because the prefix is predefined.